When the player loses a life, the right eye white is supposed to shift up for the duration of the hurt reaction and then settle back. Today that shift does not reliably survive the other per-frame eye handling. The reaction should show consistently and return cleanly to rest.

Right now, the first frame of the lost-life state is gated by lostLifeDoOnce, and on that frame the code writes rEyeWhite's localPosition straight to (0, 0.25, -0.2). When lostLifeTimer runs out, it writes (0, 0.15, -0.2) back. The trouble is probably that rEyeWhite's transform is also driven elsewhere, for example by some eye offset or expression logic. That logic either overwrites this one-off write on the next frame or gets discarded by it.

So I'd rather not touch the transform here. Instead I'll store the rest point in a field, eyeWhiteBasePosition, and let whatever positions the eye each frame build on that base. That way both the hurt pose and the normal pose combine with any per-frame offset instead of fighting it. The remaining job is to make sure the code that sets rEyeWhite's localPosition actually reads this base. I also need to confirm it starts at the 0.15 rest value. A test should check that during lostLife the eye white sits around y 0.25 plus its usual offset, and returns to 0.15 once the timer resets.